When a process's download definition is broken, the error text built in addDownloadItemList shows a literal backslash followed by "n" instead of breaking onto a new line. The message reaches logs and probably the user, so it should read as two proper lines.

In addDownloadItemList, both catch paths build errInfo from the ProcessDefName, the locale's DisplayName and a Japanese sentence. That sentence uses an escaped backslash before "n", so C# produces a real backslash character plus "n" rather than a newline. The result goes into debugLog.OutWithTag, together with the exception text, and probably into whatever dialog shows errInfo. The double escape looks like it was copied from some context that expected an escape sequence to be interpreted later. Nothing here does that, so the output is simply wrong.

The fix is to use a single escape in both places, so the string holds a real line break. I'm not going to add a shared constant or Environment.NewLine for now; a plain "\n" matches how these messages are written inline. Other places that build similar text still need checking for the same double escape. A test should check that errInfo contains a newline and no literal backslash.